The toolbar tag stores its position relative to the session window so it can be put back after a full-screen toggle. Now that the session window tracks its own window states (windowed, full screen, minimized), the tag misjudges when the window is windowed. As a result it measures from the wrong origin and the toolbar lands in the wrong place after switching modes. It should measure from the window when windowed and from the screen otherwise.

In the location-saving code, `isWindowedMode` is currently set when `ParentToolbar.parentDisplay.InternalWindowState` is anything other than `FormWindowState.Normal`. A comment explains this as a way to pick "the opposite pair" of relative fields. The flag decides the origin: `parentDisplay.Location` when windowed, `ToolBarScreen.Bounds.Location` otherwise. The main window now exposes `InternalWindowState` as its own `InternalWindowStates` value, with `Windowed`, `Maximized` and `MinimizedFromWindowed` among the values. Comparing that against a Forms enum no longer states the intent and probably doesn't even typecheck.

I'll test directly for `InternalWindowStates.Windowed` and drop the inverted-meaning comment, so the flag says what its name says. This leaves the minimized-from-windowed state using screen-relative offsets, and I want to check that this is what the restore path expects. I should also check that whichever relative fields the flag selects further down still line up now that it is no longer inverted. A test should go from windowed to full screen and back and assert that the toolbar returns to the same offset from the window in each mode.